On the fab job screen, the Pull List button opens the dig cut list view instead of the pull list. The saw RPM field and its label also appear for a long list of machine versions that are not supposed to show them. We want the button to open the pull list screen, and the saw RPM entry to show only on the door machines and the 145 Sigma7.

Right now btnPullList_Click in ctlFab6FabJob disables the button and calls ShowScreen with ShowScreenTypes.DigCutListView. That is the wrong destination for a button labelled Pull List. The fix is to pass ShowScreenTypes.Fab5PullList and leave the rest of the call alone: the same three boolean arguments and the same disable and re-enable around it. The screens module already declares CurCtlFab5PullList as ctlFab5PullList, so that target probably exists as a proper screen. I still want to check that ShowScreen handles Fab5PullList when it is reached from the fab job screen.

In the load logic, the Select Case on RhinoVersion turns on txtSawRPM and lblSawRPM for many versions: the AutoCut family, DualHead, QuadHead, SawStop, Mule, the JK flat beds and others. Only vDoorMachine, vDoorMachineFS and v145_Sigma7 should keep the RPM entry. I am narrowing that Case to those three and leaving every other version to fall through to Case Else. I have not read that branch here, so I need to confirm it actually hides both controls for the versions that lose them.

A test should check two things. Clicking Pull List should land on Fab5PullList. For a dropped version such as vDualHead_Sigma7, the RPM controls should be hidden, while for vDoorMachine they should be visible.